The report and view-model code is full of redundant casts. Values that are already strings or numbers are boxed to object before being assigned to report variables or registered as business objects. A bool is cast to bool, and an int-returning insert is cast to int. This noise makes the Stimulsoft report setup and navigation logic harder to read and review. I want these needless casts gone across the affected view models. Behaviour must not change: each report keeps the same variables and the same data source name and shape.

In the profit-and-loss report method, each report variable gets its value through an explicit (object) cast. That covers Date from PersianDateTime.Now, User from ConstValues.User.Name, FromDate and UntilDate from ConvertMiladiToShamsi, and FinalRemain from the last ResultAccounts entry. The anonymous-type projection passed to RegBusinessObject is boxed the same way. The casts add nothing, because StiExpression.Value is probably typed as object and RegBusinessObject probably accepts object. The conversion is implicit either way, so the compiled assignments should be identical. Only the visual clutter goes. Elsewhere, FloatsReviewViewModel casts ContainsKey to bool, and the account-creation code casts InsertAccount's result to int. Both look redundant in the same way.

I am removing only the casts. I leave the expressions, the variable names and the "Items" name alone. I also keep the projection's property names unchanged, because the comment warns that the .mrt layout binds to them. For the int cast, I need to confirm that InsertAccount really returns int. If it returns something wider, dropping the cast would fail to compile rather than silently change anything. That is still worth a check. I also have to make sure that no overload of RegBusinessObject or Value picks a different target once the argument is no longer statically object. The enumerable projection is the case where an overload could matter, so I should look there.

No runtime behaviour should change. A test, or at least a manual run, should confirm three things. The PL report still shows the same header variables and rows. The AccReview navigation path still opens the group report. New child accounts still get their inserted Id before entries are moved.